In the edit classes under DalleTro.Edit, the bare name `ErrorMessage` used when throwing errors (graphic table disabled, bad data type, missing reference field, wrong or missing image table, unavailable table, and the price calculation checks) no longer clearly refers to the localized message resources. It probably clashes with another type or member of that name now in scope. These references should point unambiguously at the resource strings in the Language namespace, so the code builds and users keep seeing the same localized error texts.

Each edit path in the graphic field editor throws an InvalidOperationException whose text comes from `ErrorMessage`. Some texts are used as is, such as GraphicTableIsDisabled, EditDataTypeError, EditReferenceFieldNotSetError, EditTableTypeError and EditNoTableError. Others are format strings, such as EditReferenceFieldDataError and EditTableUnavailable. The price editor follows the same pattern. All of these are meant to be the resource class in DalleTro.Language. The code relies on that short name resolving to it.

I suspect that another `ErrorMessage` now competes for the name. Properties with that name already exist; `referenceResult.ErrorMessage` is one, and the SAS error response has one too. A new type or member could make the bare name ambiguous, or quietly bind it to the wrong thing. I still need to find exactly what the lookup now hits. Either way, the safest fix is to qualify every use.

I see three options: write `Language.ErrorMessage`, add a using alias, or spell out `DalleTro.Language.ErrorMessage`. These files sit in DalleTro.Edit, so `Language.ErrorMessage` resolves through the enclosing DalleTro namespace. That is short and explicit at each throw site, and it does not depend on an alias at the top of each file. Renaming the competing symbol would also work, but it touches code outside the edit classes. It would leave these call sites fragile the next time a name collides. The new PropertyInputCheck file in DalleTro.Elements still uses the bare name with a using of DalleTro.Language. That is fine if nothing clashes there.

I must leave `referenceResult.ErrorMessage` alone. It is the result's message and is passed as the second format argument. The format arguments and culture handling stay the same. EditTableUnavailable is still formatted without an explicit culture, just as before. Every edit file that throws from these resources needs the same treatment, not only the graphic editor. A test should trigger each error branch: table disabled, an unknown data type, a missing reference field, a non-image table, a missing table, and a table that the device does not allow. Each should assert that the exception text equals the matching Language resource string, formatted with the expected name.